When a PDF can't be opened by PDFsharp and the PdfPig repair attempt also fails, the error that comes out is PDFsharp's original exception, but rethrown so its stack trace starts in our open helper. That hides where inside PDFsharp the read actually failed and makes bad-file reports hard to diagnose. The original exception should reach callers unchanged, with its full stack trace. Files that the repair path can fix should keep opening exactly as they do today.

Open first tries PdfReader.Open on the raw bytes. If that throws anything, it runs PdfPig with UseLenientParsing, copies every page into a PdfDocumentBuilder, and opens the built bytes with PDFsharp. If PdfPig fails, a bare catch runs `throw exception;` on the saved PDFsharp exception. That rethrow replaces the exception's stack trace with one starting at the throw site, so the frames inside PdfReader are lost. That is why failures on unrecoverable files point at our helper instead of the parser.

The simplest fix inside the existing shape would be to wrap the exception or use ExceptionDispatchInfo. Cleaner still is to decide in an exception filter whether to handle it at all. I'll move the PdfPig work into a `TryRepair(content, out byte[] repaired)` helper that swallows its own failures and returns false. Then I can write `catch (Exception) when (TryRepair(...))`. When the filter is false, the catch never runs and the original exception keeps unwinding untouched. No rethrow is needed, and the trace stays intact. When it is true, the repaired bytes are opened as before. The filter runs before the stack unwinds. PdfPig's work runs there too, which is fine because nothing here relies on finally blocks having run. I'll update the summary comment on Open to match and document the helper.

Behaviour otherwise stays the same. Every exception type still triggers a repair attempt. If the repaired file itself fails in PdfReader.Open, that exception still propagates. A test should feed bytes neither library can read and assert that the PDFsharp exception type comes out with PdfReader frames in its stack trace. A second test should confirm that a file with a broken cross-reference table still opens through the repair path.